The three drive-listing workers in AutoMode share driverList, but each one clears it before taking any shared lock. One listing can empty the list while another is still filling it or handing it to GetDriverListFinish, so callers sometimes get incomplete or empty drive lists. The plain listing also releases its mutex in finally even when it never acquired it, which throws out of the worker thread. The three listings should run one at a time, each clearing and filling driverList without interference. A worker that never obtained the mutex should exit quietly.

Today ThreadProGetDriverList calls driverList.Clear() first and only then calls mutex.WaitOne(). The Ex and Gen variants also clear first, and only afterwards lock discExporterWrapper. So all three touch driverList outside any guard. The plain listing also uses a different guard from the other two: a mutex rather than the wrapper lock. That means it never serializes with them. Any of the three can wipe the list while another is between GetDriverList and GetDriverListFinish. In the finally block, ReleaseMutex runs unconditionally. If Clear throws, or the thread is aborted before WaitOne returns, the release throws on a mutex it doesn't own, and the exception escapes the thread.

My fix makes discExporterWrapper the one lock that every listing holds. I move driverList.Clear() inside that lock in all three methods, so clearing and filling happen together as one unit. I keep the mutex in ThreadProGetDriverList, because other code may depend on it and removing it could change behavior I haven't checked. Whether anything else waits on that mutex still needs a look. I take the mutex first and the wrapper lock inside it. The Ex and Gen listings never take the mutex, so the lock order can't be inverted between them and the plain listing. I could have made the other two take the mutex too, but the wrapper lock is already the lock they use, so sharing it is the smaller change.

For the release, I record the bool that WaitOne returns in ownsMutex, starting as false, and release only when it is true. That covers an abort before WaitOne returns and any throw before acquisition. The empty catch stays as it is, so other failures are still swallowed as they are now. One thing the lock does not cover: the code that runs after the try block, outside the lock, may still read driverList. I should check whether it does.

A test should start the plain, Ex and Gen listings at the same time against a fake wrapper that pauses inside GetDriverList. It should assert that each GetDriverListFinish receives a complete list that no other listing has cleared. A second test should abort the worker before the mutex is acquired and check that no exception leaves the thread.